Tooltip padding, menu button sizes and text offsets, party and target health bars, scrollbar width and friend dialog input heights change whenever gameplay constants such as the spells-per-row count are tuned. These pixel sizes should stay fixed on their own, so gameplay tweaks don't break the UI.

Right now the NPC item tooltip takes its padding from SpellSlotsPerRow. The menu buttons take their height from InteractionClickAreaSize, and their vertical spacing and text inset from SpellSlotsPerRow. Those names describe a spell bar layout and an interaction hit area, not tooltip or button geometry. The values probably line up today only by coincidence, so changing the spell bar count would quietly resize this menu. The same misuse appears in other UI files: the scrollbar width and the party, self and target frame bar heights and margins use SpellSlotsPerRow, and the friend dialog field heights use FriendContextLineHeight. I'll change those files together.

I'll use plain pixel values (10, 50 and 30) in place of the constant lookups. The neighbouring layout code already does this with buttonWidth 200, topMargin 20 and spacing 5, and none of these sizes is shared in a way that needs one named value. I still need to check that the literals match what each constant currently evaluates to, so nothing on screen moves. A test should pin down that tooltip and button rectangles stay where they are, and that they do not move when SpellSlotsPerRow changes.